The validator tests check the pass and failed counts in a log's summary by repeating the same three lines in several places: load the log, find the summary element, and compare its two attributes. The copies have already drifted. One test looks the summary up by its full path under the validationlog root, while another uses a loose "//summary" search. There is also a stray blank line between tests. I want the summary check written once and used everywhere, so every test checks the log the same strict way and new tests can assert counts with a single line.

Right now the single-file test and the recursion test each cast the result of SelectSingleNode to XmlElement and then assert the "pass" and "failed" attributes as strings. The single-file test uses "/validationlog/summary". The recursion test uses "//summary" twice, once for flat.log and once for deep.log, and reuses a local summary variable between those calls. Because of the "//summary" form, that test would still pass if the summary moved somewhere else in the document. I'd rather every check pin down the real structure.

I'll add a private static helper next to Log. It takes the log path plus the expected pass and failed counts as strings and runs the same assertions with the strict "/validationlog/summary" path. Strings match what GetAttribute returns and what the existing asserts compare, so I'm not adding a conversion that could hide formatting differences. A helper that returns the summary element was also an option. Taking the expected values directly fits better, though, because every call site asserts exactly these two attributes and nothing else. If the summary element is missing, the cast of null yields null and GetAttribute throws, which still fails the test, the same as the current code.

The call sites become one line each. That covers "1","0" for good.xml in the single-file test, and "1","1" for flat.log and "2","2" for deep.log in the recursion test. The exit-code assertions stay as they are. While I'm there I'll delete the stray whitespace-only line before the single-file test. The test for fail.log should probably get the same look later, since it likely checks the summary too. The flat and deep checks now depend on the log's root being validationlog. That is the stricter behaviour I want, and the single-file test already assumes it.